The telemetry writers in StoreAsimovLogger pass the ETW event keywords and the Part A privacy tags as bare hex literals, such as 0x400000000000L, 0x800000000000L, 0x200000000000L and 0x2000000. A reader cannot tell which category an event belongs to, the same values are written in several different forms across files, and a wrong digit would go unnoticed in review. Each event should name its keyword (measures, critical data, telemetry) and its privacy data type (product and service usage) in readable form. What is emitted at runtime must stay exactly the same.

Each Write overload in this file starts a TraceEventBuilder with a hard-coded keyword mask cast to EventKeywords. ReactBuynowPerformanceMetrics, ReportHandledException, ReportUnhandledException and ReportUnobservedTaskException pass 0x400000000000L. ContentUpdate passes 0x800000000000L. ModernAppLaunchUIResponsive passes 0x200000000000L. After the IsEnabledFor check, the method sets privacyTags to 0x2000000ul. The logic is correct, but nothing in the code says what these values mean. The sibling writers for linked events spell the same numbers as 0x0000800000000000L, 0x800000000000L, 0x2000000 with a "Part A" comment, or the decimal 33554432ul. That inconsistency is the real problem: the meaning lives only in people's heads.

I want one shared set of named values and every writer pointing at it. For keywords, the three masks are the measures, critical-data and telemetry categories, so I map them to MICROSOFT_KEYWORD.MEASURES, CRITICAL_DATA and TELEMETRY under ElteNo.Interop.Microsoft. For the privacy tag, 0x2000000 is the product-and-service-usage data type, so I map it to PDT.ProductAndServiceUsage. I still need to check whether these types already exist in that namespace with exactly these values, or whether I have to add them alongside this work. Local const fields in each partial file would also remove the literals. But they would scatter the definitions again, and the point is that every writer reads one source.

This file already writes everything fully qualified: Microsoft.Telemetry, System.Diagnostics.Tracing, Microsoft.Marketplace.Storefront. So I reference the constants as ElteNo.Interop.Microsoft.MICROSOFT_KEYWORD.X instead of adding a using directive. Other files that already use short names can take a using ElteNo.Interop.Microsoft, and the file that uses global:: qualification keeps that form. One thing to watch is that inside namespace ElteNo.Instrumentation a bare "Microsoft." resolves to the root Microsoft namespace. Writing the full ElteNo.Interop.Microsoft path avoids any ambiguity with Microsoft.Telemetry and the other root types.

The types matter. privacyTags is a ulong, so the PDT constant must be implicitly convertible to ulong, which means it should be a const ulong, a smaller unsigned type, or a non-negative int or long constant. The keyword constant is cast explicitly to EventKeywords, whose underlying type is long. These values are all well below long.MaxValue, so a constant conversion compiles even without unchecked, which this file does not use. The constants must be true consts, not static readonly fields, so that the emitted values stay compile-time identical. Nothing else in the methods changes. Event ids, channel, level and opcode stay the same, including the Stop opcode and Informational level on ModernAppLaunchUIResponsive. The IsEnabledFor checks against MicrosoftWindowsStore, MicrosoftStore and MicrosoftWindowsAppLifeCycle and the field packing are also untouched.

Besides this file, the linked-event writers for PurchaseStartedV3, SearchQueryChangedV1, SearchQuerySubmittedV1, InstallFailedV2, InstallStartedV1 and SpotlightItemViewModeChangedV1 need the same replacement. So do any other writers that still carry these literals. A search for 0x2000000, 33554432 and the three keyword masks across the instrumentation code should find the rest. I should take the mapping from each literal's value, not from which provider the event goes to. In this file the measures mask goes with MicrosoftWindowsStore, critical data with MicrosoftStore, and telemetry with the app-lifecycle provider. In other files that pairing might not hold.

A test should pin the numeric values of the constants: MEASURES equals 0x400000000000, CRITICAL_DATA equals 0x800000000000, TELEMETRY equals 0x200000000000, and ProductAndServiceUsage equals 0x2000000. That way a later edit to the shared definitions cannot silently reclassify events. If there is an ETW listener harness, capturing one event per writer and checking its keyword mask and the PartA_PrivTags field would confirm the emitted bytes are unchanged.